When the systemd unit pair is written under a custom name chosen with "--out", the timer file still names the default service file, so the timer would start a unit that does not exist. The timer should always start the service written beside it.

Right now the service text goes to writtenPath, whose name may come from "--out". The timer text, however, is written to timerPath exactly as generated, and it carries "Unit=" followed by units.ServiceFileName. Once the service file gets a different name, the timer points at a unit that was never written. The smallest fix is to rewrite that Unit= reference to Path.GetFileName(writtenPath) at write time. I prefer this to changing how the unit texts are generated, because only this write path knows the final name. When the names already match, the replacement does nothing. I still need to check that the generator emits exactly "Unit=" plus ServiceFileName, or the replacement silently misses. A test should write the pair with a renamed "--out" and assert that the timer's Unit= line names the written service file.

Separately, the comment above the A_KILL_ORPHAN_APP_SERVER branch says that without "--dry-run" it falls to an unsupported path and reports executed false. That looks stale. By my reading, the gate's NeedsConfirmation check earlier in the method refuses that case first, so I am rewording the comment to say so. I should confirm that against the gate before relying on it.